The view-model code for the zone settings is cluttered with redundant conversions and wrappers: a value that is probably already a byte gets run through a byte conversion, every command is built by wrapping a lambda in an explicit delegate constructor, and an integer literal is cast to decimal before a multiplication. This noise makes the code harder to read and review, and the same pattern recurs in other view models. I want these spots simplified to their plain forms while keeping behaviour exactly the same: the same values, the same command handlers and the same frequency parsing.

Right now the aux volume getter returns Convert.ToByte of zoneDatas[1].aux_volume. The command properties (m_AddCommand, m_SubCommand, m_OnSliderChangeCommand, m_OnLoaded, m_textBoxEnter) each build a GeneralCommand by passing new Action<object>(...) around a lambda that only forwards para to addFun, subFun, sliderChangeFun, onLoaded or onTextBoxEnter. The kilohertz branch of the frequency parsing computes (ushort)(Convert.ToDecimal(str) * (decimal)(1000)). None of these wrappers changes a result. They only add noise.

If aux_volume is already a byte, and I still need to confirm its declared type, then Convert.ToByte does nothing and returning the field directly gives the same value. If it turns out to be a wider type, dropping the conversion will not compile, so the compiler will catch that case. GeneralCommand probably takes an Action<object>, so a bare lambda converts to it implicitly. I need to check that GeneralCommand has no other constructor overload that an untyped lambda could also match. Such an overload would make the call ambiguous or pick a different constructor. The explicit (object para) parameter type helps narrow that. For the frequency, multiplying a decimal by the int literal 1000 promotes the literal to decimal, so the product and the later truncation to ushort stay the same. The existing comment that 1.2345k becomes 1234 still holds.

I am not adding helpers or touching the handlers themselves. The goal is readability with zero behavioural change. A shared command factory would be a bigger step than this needs. The same new Action<object> pattern appears in another view model's close command, and probably in more files, so I am simplifying those the same way for consistency. The close command keeps its null and no-window early returns.

Tests should pin down that the aux volume property returns the stored value unchanged. Each command should invoke its handler with the given parameter. Frequency parsing should still turn 1.2345k into 1234 and a whole-kilohertz value into the exact hertz count.